The user-data API now uses a renamed, consistent vocabulary. The geocache container property, the origin and object-part enums, the equal-object operations and the data-type enum all have new names. Call sites in the geocache editor and related views still use the old names, so the project no longer builds. Update these callers so they compile against the current API and keep their behaviour: saving an edited geocache and refreshing it on the map, the geocache list, route planning and the object tree.

The geocache editor's save path copies the form into the geoCache object and stores it. It sets Container from the selected size, calls AddUserObject with OperationsForEqualObjects.ReplaceSilent, and, when no full rebuild is needed, builds a GeocacheCachedData with UserDataOrigin.UserInformation and UDSObjectPart.storage. All of these names are gone from the reworked API. I map them to the new names: ContainerText, OperationsForEqualObjects.Replace, UserDataOrigin.LocalUDSData and UDSObjectPart.Full. The geocache list window is also being moved to LocalUDSData and Full for its display data, so the editor should match it rather than pick a different origin. The comment on the replace call still says ReplaceSilent, so I reword it to keep it true.

The risk is meaning, not compilation. I am taking it on trust that Replace still overwrites an equal stored object without a prompt, as the comment claims. If it now prompts, editing a cache would stop updating it in place. I should check its implementation to be sure. Likewise, if the display container keys entries on origin and part, adding with LocalUDSData/Full needs to replace the existing map entry and not create a duplicate. A test should edit an existing cache without changing its coordinates. It should then confirm that there is one stored object and one display object, that the container text round-trips through GetContSizeEnglName, and that no confirmation appears.